The add-signature dialog always opens the Windows open-file dialog when the user picks a signature image. A program that has its own file selector, such as the editor, cannot show that selector for this step. The image choice should go through the shared signature logic so each program can present its own picker.

Right now the dialog's OnSelectImage handler creates a Microsoft.Win32.OpenFileDialog itself, with a filter for jpg, bmp and png plus all files. It then loads the chosen file with CreateBitmap, catching OutOfMemoryException. Because the picker is built inside the dialog, a derived view model cannot swap in its own selector. The dialog's DataContext is already a SignatureViewModel, so I'll move the choice there. A public SelectImageFile clears a stored file name, calls a protected virtual SelectImage, and returns whatever was recorded, or null. The default SelectImage keeps the same open dialog and filter. Subclasses override it and hand their result to SelectImageCore. The handler then only loads the returned name when it isn't null.

Clearing the field first matters: a cancelled pick must give null, not the previous image. An override whose selector reports back asynchronously would still return null here. I probably need to confirm the editor's selector calls SelectImageCore before SelectImage returns. The editor's view model override lives elsewhere and still needs a look. A test should check that cancelling returns null after an earlier successful pick, and that an override's file name reaches the dialog.